The MSSQL migration for the app-data database cannot be applied. Three tables (JobId, TagId, FriendlyText) declare FriendlyText as nvarchar(16384), and SQL Server rejects that because the largest explicit nvarchar length it accepts is below that. Deployments to SQL Server need this migration to run cleanly. FriendlyText should still be able to hold text of up to 16384 characters.

Each of the three CreateTable calls defines FriendlyText with type "nvarchar(16384)" and maxLength 16384. SQL Server caps a sized nvarchar at 4000 characters, so CREATE TABLE fails at that column and the migration stops. A valid SQL Server type that can hold 16384 characters is nvarchar(max). I am changing the store type in all three tables to that. I am keeping maxLength: 16384, so the model still states the intended limit for validation. The other choice would be to shrink the length to 4000, but that would quietly cut the data the model allows, so I am not doing it.

Other files probably still need a look. The migration's designer file and the model snapshot may still record nvarchar(16384). The entity configuration may also set that column type explicitly. If so, the next migration EF generates will bring the bad type back or show a spurious change. I am leaving the JobId and TagId columns and the constraints alone. A test should apply this migration to a real SQL Server instance and check two things: all three tables are created, and FriendlyText comes out as nvarchar(max) and accepts a 16384-character value without being cut short.